The city naming test covers only a normal name. It says nothing about a player who enters only spaces. That name should be replaced by a random one, and both the input field and the city's 3D label should show the replacement. The test should pin this down so a blank-looking city name cannot slip through.

In CityTests the naming step opens CityHud.Instance.writeNameWindow. It types "Nova Roma" into the input field, deactivates the field and checks that userName3d shows that name. Nothing checks what happens with a whitespace-only entry. The wanted rule is that such a name is swapped for a random one. I can't know in advance what that name will be, so I will assert two things: the field no longer holds "   ", and userName3d.text equals the field's text. That second check ties the label to whatever the replacement turned out to be.

I will put this case before the existing "Nova Roma" step so the same window serves both. After the blank attempt I reactivate the field with ActivateInputField, so the next DeactivateInputField fires the end-of-edit handling again and the later assertion still holds. Other whitespace strings, such as tabs, probably behave the same way. For now I am pinning only plain spaces.